The level-up title's breathing animation never ends. It restarts itself and stops only when levelUpTitle is null, but nothing ever clears that field. After the view is disposed, the coroutine keeps running against a torn-down object. Disposing the view should stop the loop and release the title.

Breathe is a coroutine that starts itself again each cycle. Its only exit is a check for levelUpTitle being null. Its own doc comment admits the field is never cleared, so the loop runs forever. Meanwhile Dispose sets disposed = true and releases background, medal, firstValue and the other parts, but it skips levelUpTitle. That leaves the title alive and the animation spinning after teardown.

I'll make Dispose release levelUpTitle through Disposables.Dispose, like the other parts, and then set the field to null. The next Breathe check then ends the loop. I'm using the existing null exit rather than adding a separate disposed check inside the coroutine. The doc comment then needs to say the loop stops because Dispose clears the field. One edge case still needs a look: a cycle already in flight may touch levelUpTitle before the next check, so I'll confirm that Breathe reads the field fresh each time it restarts. A test should dispose the view and assert that Breathe stops restarting and that the title is disposed.